Looking up an object by id walks every registered provider and asks each one for the id in turn, even providers whose object types can never match it. Lookups should ask only providers that can actually answer the id, so that resolution stays correct and avoids needless calls.

Today the id lookup, after the connection check, filters the providers down to those implementing ObjectInteropCoreServiceProvider2 and calls GetObjectById on each in turn until one returns non-null. A provider has no way to say that an id is outside its types. Every such provider is called for each id until one answers, and any that does expensive work per id pays that cost for nothing. Providers can also offer a bulk-capable interface, ObjectInteropCoreServiceProvider3, which has IsIdForSupportedObjectType and GetObjectStreamById. I iterate all providers rather than only the OfType filter, so that providers implementing only the new interface are reached too.

For a bulk provider, I first check IsIdForSupportedObjectType. If the id is supported, I pass a one-element array to GetObjectStreamById and take the first result, guarding against a null stream. If no object comes back, I then continue. A provider implementing both interfaces therefore never falls back to GetObjectById, which keeps it from being asked twice. Providers implementing only the older interface behave as before through the safe cast. Tests should cover four cases: an unsupported id is skipped without a stream call; a supported id returns the streamed object; an empty or null stream moves on to the next provider; and a legacy-only provider is still consulted.